The confirmation dialogs on the user definition screen (save, replace, and delete when the definition is empty) always show their message in English, while the title and buttons of the same dialogs follow the selected language. This mixed-language result looks broken to non-English users. The question text should follow the user's language setting in the same way as the rest of the dialog.

Right now the view subscribes to ShowSaveRequest, ShowReplaceRequest and ShowDeleteRequest and passes ShowMessageDialog a hard-coded English sentence together with resource keys for the buttons. Inside ShowMessageDialog the title comes from ResourceService.GetString("UserDefTitle") and each button label comes from ResourceService.GetString, but dialog.Message gets the raw string as is. That is why only the message ignores the language.

I'll make the message argument a resource key like the other arguments, and have ShowMessageDialog look it up through ResourceService.GetString. The keys will be UserDefSaveMessage, UserDefReplaceMessage and UserDefDeleteMessage. I could look up the string at each call site instead, but then the message would behave differently from the button parameters, so passing a key keeps the method's inputs consistent. The catch is that the keys must exist in every language's resource file with the current sentences as the English text. I still need to check how GetString handles a missing key. The replace dialog already passes null for cancel, so GetString probably tolerates null. I'll still confirm that before relying on it, but messages won't be null anyway. I should also check that nothing else calls ShowMessageDialog with literal text, because that text would now be treated as a key.

For testing, I'll switch the language and raise each of the three requests. Each dialog's Message should match the localized resource value, and the English values should read exactly as before.